The native-call wrappers in NumberGlitch, and in sibling classes such as OneTimeEntity, TriInteraction and SaturationCycler, pass their empty argument array to IL2CPP.il2cpp_runtime_invoke with an explicit (void**) cast on a null literal. The cast adds nothing and makes the long invoke lines harder to read. The calls should pass a plain null argument pointer the same way everywhere. What each wrapper does must not change: Start, GlitchRoutine and the constructor still call the same native methods with no arguments, and they still surface native exceptions as managed ones.

Every no-argument wrapper here calls IL2CPP.il2cpp_runtime_invoke with the method info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull. It also passes (void**)null for the argument array and an out parameter for the exception pointer, which Il2CppException.RaiseExceptionIfNecessary then checks. The explicit cast is not needed. The parameter is a pointer type, and the null literal converts to it without a cast, so the compiler already passes a null pointer. The cast only adds noise, and it repeats across many classes.

I will drop the cast and pass plain null in NumberGlitch's Start, GlitchRoutine and parameterless constructor. I will do the same in the matching wrappers elsewhere: OneTimeEntity's methods and its enumerator, TriInteraction's enumerator members, and SaturationCycler's Start, Update and constructor. Doing it everywhere in one pass keeps the style consistent instead of leaving some files on each form. The generated IL should be the same, because both forms push a null pointer. One risk needs a look before I commit to this. If il2cpp_runtime_invoke has more than one overload whose third parameter is a pointer or reference type, a bare null could become ambiguous, and the cast would be doing real work. I need to check its declarations. The methods probably still need an unsafe context because the parameter is a pointer type, so I will leave any unsafe modifiers as they are.

The main check is that everything still compiles. After that, a test should confirm the behaviour is unchanged. Start and the constructor should reach their native methods. GlitchRoutine should still return null when the native pointer is zero and a pooled IEnumerator otherwise. A native exception should still come back through the out parameter and be rethrown as a managed exception.